Crouching misplaces the first-person view whenever the player is not at the world origin: the view lands at an offset tied to where the player spawned. Standing back up does not reliably restore the eye height. Crouch should lower the view relative to the player wherever it is, and standing should undo it.

In `Start`, `cameraStartPos` and `cameraTargetPos` are read from the `cameraStartPos` and `cameraTargetPos` children as world `position` values. The crouch routine then writes `cameraTargetPos` into `cameraTransform.localPosition`, which is the main camera. That mixes world and local space, so any spawn point away from the origin gets baked in as an offset. It also moves the main camera, which the Cinemachine vcam probably overrides. And it always writes the crouched target, even when standing up.

I'll store both markers as `localPosition` and drive `followTransform`, the object the vcam tracks, instead of the camera. I need to confirm `followTransform` is assigned to the player's `follow` child. The existing comment says `isCrouching` still holds the old pose at that point. So when `isCrouching` is true I restore `cameraStartPos`, and otherwise I use `cameraTargetPos`. The test should place the player at (5,0,5) before crouching. It should then assert that `follow`'s local y drops below 1.1 and that its local z stays 0, meaning no world offset leaks in. Finally it should check that the crouched walk starts from z = 5 and ends at z = 6.